Motion capture files loaded through character:openmocap read their decimal numbers using the machine's culture. On a system that writes decimals with a comma, such as German, an offset like "-2.0" is misread and the motion comes out wrong. BVH decimals should always be read with a dot, whatever the culture.

The mocap test already loads a BVH and checks node offsets such as mx of 0.2 at frame 1.0. But the sample offset "OFFSET 0 -2 1" is whole numbers, so it passes under any culture. The parser probably calls float.Parse or an equivalent without an invariant culture. Under de-DE, "-2.0" then reads as -20 or fails outright. The fix belongs in the BVH reading code: parse with CultureInfo.InvariantCulture. Changing the thread culture globally would instead fix it for the whole app. Other parsers in the project (script arguments, spec defaults, decibel levels) have the same issue and are being fixed alongside.

For the test, I write a variant of the sample with "-2.0" in the offset. I load it as m4 inside Scene.InCommaCulture, which switches to de-DE and restores the culture afterwards. I then assert that mx at frame 1.0 is still 0.2, the same as for the dot-free file.